In the Safe.API client, the upload-roster method and GetResults each store the result of ReadDataFromResponse in a local variable and then return that variable. The detour adds nothing and makes the methods harder to read. Both should return the result directly, with no change in behaviour.

Right now the upload method builds a POST request against UPLOADROSTERURL with the JSON-serialized body. GetResults builds a GET request against GETRESULTSURL, with the token and key URL-encoded and dataKey appended via ToString(). Both then assign ReadDataFromResponse(request) to a local named response and return it on the next line. That local is never inspected, logged or altered, so it is pure noise. I'll return the call's result directly in both places. I don't want to go further and merge the two methods, or fold the request building into a shared helper. That would touch URL construction and the HTTP verbs, which is well beyond a readability cleanup.

Return types, the order of evaluation and exception propagation all stay the same, since the same expression is evaluated and returned. No callers need to change. Existing tests should pass untouched. If any are missing, a test should still confirm that each method returns exactly what ReadDataFromResponse yields for the request it builds.